The company database list window's view model no longer builds against the reorganised controller and view-identifier code. Database access now lives on a `Database` type inside the controller namespace instead of in its own namespace. The company list view id and the product-list access mode values have new names. The window should build again and behave exactly as before: it opens under its view id, reloads when the online database status changes, shows "close" rather than "cancel" in the normal management mode, reports online/offline correctly, and detaches from the status event when closed.

Today `DbCompanyListWindowViewModel` imports `BravoMex.PV.Main.Controller.Database` as a namespace. It reaches the database through `Controller.Controller.Database` both for the controller instance it hands to `CreateAndDeleteDbEntryService` and for the `Status.OnlineDatabaseAvailableChanged` subscription. It reads `DatabaseStatusController.IsAccessingOnlineDatabase` unqualified, passes `PublicViewId.Window_CompanyDatabase` to the base constructor, and compares `Model.AccessMode` against `DbProductListAccessMode.DatabaseManagement`. Around it, `Database` has become a type inside `BravoMex.PV.Main.Controller`, which other view models now bring in with `using static`. The view ids are renamed, and the access mode that means "managing the database, not picking an entry" is now `Normal`. So every one of those references breaks.

I'm dropping the namespace import and qualifying through `Controller.Database`, which the enclosing `BravoMex.PV.Main` namespace already makes reachable. That gives `Controller.Database.Controller` for the instance, `Controller.Database.Status` for the event, and `Controller.Database.DatabaseStatusController` for the online check. I could use `using static` as the sibling view models do. Here, though, the class already writes `Controller.` everywhere, and it also keeps its own `m_dbController`. An unqualified `Controller` member could probably be confused with the namespace segment, so the explicit path reads more clearly and avoids that risk. The base constructor gets `PublicViewId.DbCompanyListWindow`.

The access-mode comparison is the one place that needs care beyond renaming. The product list model now treats every mode other than `Normal` as a selection mode, so `Normal` is the management case. The cancel/close caption must keep returning `RS_Schliessen` for `Normal` and `RS_Abbrechen` for everything else, including the multi-selection modes. The subscribe in the constructor and the unsubscribe in `WindowOnClosed` must name the same event on the same object, or a closed window would stay attached and keep getting reloaded. The messenger registrations stay as they are, as the existing comment says. `IsAccessingOnlineDatabase` now treats only `DatabaseMode.Offline` as forced offline, so `IsNotOnline` and `OnlineStatusText` should follow that.

A test should pin down three things. The caption is "close" in `Normal` mode and "cancel" in a selection mode. After the window closes, an `OnlineDatabaseAvailableChanged` no longer reaches the view model. `UpdateButtonConfiguration` sets `IsNotOnline` and the status text in line with `IsAccessingOnlineDatabase`. Other files still referencing the old namespace, view ids or enum names need a look as well.